The out value from CENCHelpers.ExtractLocationAffixes has short or misleading local names at its call sites. Here it is `p`, and in the TTS generator it is `depthType`. The same value should carry one clear, matching name everywhere, so readers know it is the location affix used as the predicate. Behaviour must stay the same.

In this report view-model generator, CENCHelpers.ExtractLocationAffixes returns the location string. It also hands back an out value that I pass straight into ReportViewModel.Predicate. That out variable is called `p`, which says nothing about what it holds. The TTS generator calls the same helper but names the value `depthType`, and that falls back to a "DefaultType" string when null. So the value already has two different names, and neither says clearly that it is the affix pulled from the hypocenter text. I'm renaming it `affix` at both call sites so the variable matches what the helper extracts.

This is a rename of a local and nothing else. The value assigned to Predicate stays the same, and so does the null fallback in the TTS headline. I'll also rename the TTS helper's `c` and `g` to descriptive names and keep the comments in step with them. No test output should change. Existing report and TTS tests just need to keep passing. The remaining callers of ExtractLocationAffixes probably deserve a look to see whether they use the same naming.